In TutorialManager, the Show method's parameter is named `gameobject`. It differs from the inherited `gameObject` property only by the case of one letter. Inside Show both appear side by side, for example in the line that copies the target's layer onto the tutorial object. That makes the code easy to misread and easy to break with a one-character typo. I want clear, distinct names so readers can tell the target from the tutorial object at a glance, and I want behavior to stay exactly the same.

Show takes a GameObject named `gameobject` and a message string. It parents the tutorial contents under that object's transform and cancels out the object's x and y scale. It positions the contents, sets the UILabel text, and then copies the object's layer onto its own `gameObject` and onto each child from GetComponentInChildren<Transform>. Because `gameobject` and `gameObject` differ only in case, a line like `gameObject.layer = gameobject.layer` reads as a self-assignment. If someone mistypes the case while editing, the code still compiles and silently uses the wrong object. The real problem is naming, not logic.

I'll rename the parameter to `goTarget`, which says what it is: the object the tutorial attaches to. The local variable in the lazy `instance` getter, currently `obj`, gets the same prefix as `goContents`, so GameObject locals read consistently. Renaming the MonoBehaviour property isn't possible, so the parameter is the thing to change. A purely local rename keeps semantics identical: every use of the old parameter is replaced, and every reference to the inherited `gameObject` stays on the tutorial object itself, including the later SetActive(false).

Callers pass Show's argument by position in C#, so they probably need no change, but any named-argument call would break; I'll search the project for Show( with a `gameobject:` label. A test would call Show on a target with a non-default layer and non-unit scale. It should check that the contents end up parented under the target, that they and their children take the target's layer, and that the contents are inactive afterwards.